The selection-mode values the structure view exposes are hard to read. The same-level multi-select mode is called "Path", and the catch-all mode is called "Multiple". Callers can't tell which tree behaviour they get. The names should say plainly which selection behaviour each mode stands for.

The SelectionMode property maps between TreeSelectionMode on the inner tree view and StructureViewSelectionMode. When getting, Single maps to Single, MultiSelectSameLevel maps to StructureViewSelectionMode.Path, and anything else maps to Multiple. When setting, Path goes back to MultiSelectSameLevel and the default branch handles the rest. The mapping itself is fine. The trouble is that "Path" says nothing about same-level selection, and "Multiple" hides the fact that it means selecting across all levels. I'll rename the enum members to MultiSelectSameLevel and MultiSelectAll, which mirrors the tree's own vocabulary. I won't add converter helpers, because the mapping stays a simple switch.

The enum definition has to change along with this. So does every caller that sets Path or Multiple, including any XAML that names the values as strings. Those will probably fail only at runtime, so they need a search. A test should check that the get/set round trip preserves each of the three modes.